The test setup starts a background UI thread that creates a Control and its handle. Under Mono the X display occasionally fails to open. When that happens the thread dies, and the tests hang waiting for it instead of failing. Setup should fail promptly and show the underlying error.

Right now the setup spins up an STA background thread. That thread constructs a Control, touches control.Handle to force handle creation, sets the ManualResetEvent `ready` and then enters Application.Run. The calling thread blocks on ready.WaitOne() before it stores the control in s_Control. If the constructor or the Handle access throws, which seldom happens under Mono when the X display cannot be opened, the exception ends the thread before ready.Set() runs. The caller then waits forever on a thread that has already ended.

I'll catch the exception inside the thread and store it in a captured local. I signal `ready` unconditionally, and I only call Application.Run when no error occurred. After WaitOne, the setup throws a new exception ("no UI thread") with the captured one as its inner exception, so the original cause is kept. I'm not adding a timeout, because that would be arbitrary, and a real failure is more informative than a wait that runs out. A test for this should check that a failing handle creation makes setup throw instead of block.